The name filter is pinned down only for plain terms, a lowercase "or", quoted phrases and an empty query. Users also type "and" alongside "or", and uppercase "OR". Both should filter correctly, with "and" grouping tighter than "or", so that mixed queries match what people expect.

The existing filter test checks a single term, "Pump or Valve", a quoted "'Pump B'" and an empty query, which returns every name. Nothing yet fixes what "and" means, how it combines with "or", or whether the keyword's case matters. The filter code probably handles these loosely or not at all, so I need to confirm it treats "and" as an intersection binding tighter than "or", and matches the keywords regardless of case. If not, the filter itself needs fixing, not just the test.

The query "Pump and A or Valve" tells the two precedences apart. Read as (Pump and A) or Valve it yields "Pump A" and "Valve". Read as Pump and (A or Valve) it yields only "Pump A". "Valve OR Motor" checks that an uppercase keyword still splits the query. Its expected result, "Motor A" then "Valve", also fixes that matches come back in the input list's order, not the order of the terms.